In the loading screen's `Sync()` fade logic, a local variable is called `speed` but holds the show or hide duration, negated when hiding. The name misleads anyone reading the alpha update. The variable should be named for what it holds, and fading behaviour must stay exactly the same.

Today `Sync()` sets `target` to 1 and `speed` to `m_ShowDuration` when the state is Showing or Shown. Otherwise it sets `target` to 0 and `speed` to `-m_HideDuration`. It then adds `delta / speed` to `m_Alpha` and clamps the result, or snaps to `target` when the value is approximately zero. The value is a duration, not a rate: dividing delta by it is what produces the per-frame change. The comment above the update already says "Duration doubles as speed", so the variable name contradicts both the fields it comes from and the comment.

I'm renaming the local to `duration` throughout the switch and the update expression. I considered storing the true rate, 1/duration, but that would add a division and make the zero case awkward. Since nothing outside the method changes, this is a pure rename. Behaviour should stay the same, so a test only needs to confirm it. With a 1 s show and 0.02 s frames, alpha should rise by 0.02 per frame. A hide should fade alpha down. A zero duration should snap straight to the target.